The sales-order serial transfer screen does not agree with the other sales-order screens on which document types and barcode type it uses. It reads, allocates and deletes prepared mobile transactions under document-type values of its own. It also recognises GS1-128 labels by a barcode type that is probably not the one the decoder now reports. Because of this, prepared serial transfers may not reload or clear alongside those from the normal, batch and delivery screens, and a scanned GS1-128 label may not fill in the serial number. The serial screen should behave the same way as its sibling screens.

This screen talks to the services with document-type integers in three places. When myTransfers is loaded it calls GetMobileTransactionsConvertedToSerialTransfers with the sales order line and two type ints. When it computes allocated quantity it calls GetAllocatedSerialStocks with a base type. When it clears prepared work it calls DeletePreparedTransactions with the same pair as the load. Today that pair is ModifySALES_ORDER and Shipping. The sibling screens are being aligned on SalesOrder as the base and StockTransfer as the target: the normal transfer screen moves from WESOrder/STInvNormalTransfer and the batch screen moves from BatchStockTransfer. So the serial screen is now the odd one out. It would read and delete rows under numbers the rest of the flow probably no longer writes.

The barcode side has the same problem. FillFieldsByGS1128 and the scan handler both check Type against GS1128. The normal and batch screens now test for BarCodeTypeBatchBarCode, and the delivery screen does too in place of ItemsGroupBarCode. That suggests the decoder reports that value for these labels. If so, the serial screen's check never matches, the serial number is never taken from decoded data, and the item-code check against ItemCodes is skipped, so the raw scan is used as the serial number.

The fix is to use the same members as the siblings, not to add a mapping layer or special-case the serial screen. The load, allocation and delete calls should use SalesOrder and StockTransfer, and both barcode checks should use BarCodeTypeBatchBarCode. The load and the delete must stay in step, because they identify the same set of prepared rows. If one changes and the other does not, Done or cancel would silently leave stale rows behind. The allocation call should use the same base type as well, or allocated quantity would be summed against a different document kind than the one the load uses.

One edge case is data already stored under the old integers. If ModifySALES_ORDER or Shipping convert to different ints than the new members, transactions prepared before the switch will no longer be found or deleted by this screen. That needs a look at the enum values and at whether a one-off cleanup is warranted. I also want to confirm that the save path elsewhere on this screen, which is probably where DocType is set on new transactions, uses StockTransfer too. Otherwise saved rows would not come back on reload. Whether the IsPreparedSerialStock call depends on a document type is also worth a glance.

Further files change as well, so the enum definitions and the barcode decoder need a check. I need to know the members I rely on exist there and that the decoder really emits BarCodeTypeBatchBarCode for GS1-128 labels carrying a serial number. Otherwise the scan branch stays dead under a new name.

A test should prepare serial transfers for a sales order line, reload the screen and see them come back. Deleting prepared transactions for that line should then leave nothing behind, and the allocated quantity should reflect the same rows. For scanning, a decoded GS1-128 label should set the serial number from the decoded data. A label whose ItemCodes do not contain the line's item should be rejected, and a plain barcode should still fall through to its raw value.